The menu tests for the daily reward are weak. The fifth-day chest test accepts either outcome: if the random roll gives caps it checks the caps range, otherwise it only checks for a skin. So any single run covers just one branch, and which one depends on chance. The separate skin test never checks that a skin-only chest leaves caps untouched. The daily-reward test also clicks an already disabled button a second time. I want each chest outcome checked deterministically, each ruling out the other, and no redundant steps.

Today OnTheFifthDayTheChestOpensWithCapsOrASkin runs the chest flow with no fixed seed. It then branches on whether "Reward0(Clone)" appears in the output. With caps it expects CAPS between 10 + 25 + 6 and 10 + 25 + 11. Otherwise it only expects CAR_SKINUNLOCKED1 = 1. A broken caps path can hide behind a lucky skin roll, and the reverse holds too. TheChestCanGiveTheNewestUnlockedCarASkin pins seed 4 with CAR_UNLOCKED set to 2 and checks Car2(Clone) and CAR_SKINUNLOCKED2 = 1. It never checks that no caps were paid out, and its command string differs slightly from the other test's, since it skips "show RewardBox".

I plan to merge both into one test named for both outcomes, with one shared command string in a local constant so the two runs differ only in saved state and seed. Seed 1 on the plain three-days-ago save should give the caps branch. That run asserts the chest UI ("Rewards off", "Open chest", an Effect), Reward0(Clone), the caps range, and the absence of any CAR_SKINUNLOCKED key. Seed 4 with CAR_UNLOCKED 2 should give the skin branch. That run asserts no Reward0(Clone), Car2(Clone), CAR_SKINUNLOCKED2 = 1, and CAPS = 35, which is exactly 10 + 25 with no chest caps. That the chosen seeds land on these branches is an assumption the tests check on every run. If the random draw order in the chest code changes, these seeds need revisiting. I keep separate seeds rather than looping over seeds until both outcomes turn up, because a fixed seed states each outcome plainly and stays reproducible.

For the daily-reward test I drop the second click on btn_getreward and its extra prefs dump, and I check CAPS = 11 once with Contains instead of counting two matches. The "show btn_getreward" output already proves the button is disabled with "Come back tomorrow". The related garage test change notes that a locked choose button "takes no click", which suggests the harness probably no longer passes clicks to non-interactable buttons. If so, clicking the disabled reward button again would only test the harness. That needs a look in the harness to confirm.

Other test files change alongside this one, but the only thing I need here is for the shared Menu prefix and DaysAgo helper to keep working as before. What the tests must pin down is that each chest outcome is exclusive: caps without a skin key, and a skin for the newest unlocked car without any caps beyond the base 35.